The vertical list view misplaces recycled items in two situations. When shuttles are scaled, a recycled shuttle is moved by the unscaled item size, so gaps or overlaps appear. When an adapter lays items out in multiples per row, so that one shuttle step covers several data items, the data index advances by the wrong amount and the wrong content shows. Recycling should stay correct under both conditions.

When a shuttle scrolls past the top or bottom edge, the code moves `iPosition` by `_Adapter.getShuttleCount()` and calls `rtShuttle.Translate` with `getShuttleWidth() * getShuttleCount()`. `Translate` moves along the shuttle's own axes by default (`Space.Self`) but in world units, so the shift depends on parent scaling. It also ignores the shuttle's own `localScale`, which means a scaled shuttle jumps by the wrong distance. I'll change it to add the offset directly to `localPosition`, scaled by `rtShuttle.localScale.y`. That keeps it in the same space as the layout and makes it scale-aware. Using `localScale.y` assumes all shuttles share the same scale, which is probably the case. Mixed scales would still drift.

For the index, I'll multiply the step by `_Adapter.getShuttleSeekJump()`. Then an adapter that maps one shuttle slot to several data items, such as a grid, advances the data position correctly. I need to check that every adapter implementing the base interface provides `getShuttleSeekJump`, returning 1 for the normal one-item-per-slot case. The top and bottom branches stay symmetric, and both must change together. A test should check that a recycled shuttle lands exactly one full span (count × width × scale) away and that its `iPosition` changes by count × seek jump in each direction, including with a scale other than 1.